The message queue is fragile in two situations. If the login after a lost session fails, for example because the server answers busy, the queued request is not retried and processing can stop. Stopping and then starting the queue again can also leave it broken. Waiting messages should be cancelled on stop, a running one should finish, and later messages should still go through.

Today Stop cancels _stopRequest and then empties _queue without taking the lock. It also leaves _event set. The worker loop checks the token outside the lock and then dequeues inside it. If Stop empties the queue between that check and the lock, Dequeue runs on an empty queue. After a restart, the still-set event wakes the new worker with nothing to take. So I drain the queue and reset _event together under the lock in Stop. In the loop, I move the cancellation check inside the same lock, so the worker and Stop agree on the queue's state.

In the SessionLostException handler, the call to _authFacade.Login is not guarded. If it throws, the exception escapes the catch, and the loop probably dies. Since completed is already false, I can catch the login failure, wait RetryingTimeout, and let the message retry together with the login. I do not need a separate retry path. The test should make the first login fail and check the request order: send, failed login, send, login, send. It should also stop the queue while one message runs and another waits, then start it again, and check three things: the waiting message is cancelled, a new message completes, and the running one still finishes.